Callers of the shared EvberelTable component pass parameters under inconsistent names. This page uses "IsExpanded", "Columns" and "ExpandedTemplate". Other pages use "NarrowTemplate" or "CardTemplate" for the mobile view. This reservations list should use the same parameter names the table now exposes, so that it keeps rendering rows, mobile cards and the reschedule selector correctly.

This component opens the table and passes grouped reservations as Items. It passes a predicate that expands the row whose Id equals the nullable _expandedReservationId. It also passes RenderColumns for the desktop columns, RenderCard as the mobile template, and RenderRescheduleSelector as the expanded content. The table's parameters are probably being renamed, and Blazor matches AddAttribute names as strings, so the old names would fail only at runtime, not at compile time. I rename them to IsRowExpanded, DesktopContent and ExpandContent. MobileTemplate already matches and stays as it is. The other callers move to the same names: Products, Vouchers and LeaderboardStatistics.

Sequence numbers and delegates stay the same. The behaviour should be identical, including no row being expanded while the id is null. A test should render the component and check three things. While the id is null, nothing is expanded. Once an id is set, exactly that row shows the reschedule selector. The mobile cards still render.